The advance search presenter has several names that misdescribe what they do, which makes the code harder to read and search. A method that returns the number of criteria controls in the search panel is named as though it returns "controls controls". The delegate used to marshal the combo box language change is named after search fields rather than the combo box method it wraps. The numeric conjunction helper keeps its result in a one-letter variable. I want these names to say what they mean, with the log messages matching, and no change in behaviour.

The presenter declares a set of private delegates for marshalling calls onto the UI thread. Two of them carry misleading names. GetTotalControlsControlsDelegate wraps a method, GetTotalControlsControls, that takes a Control, re-invokes itself through Invoke when InvokeRequired is true, and otherwise works out a count that the add-criteria code compares against m_SearchFields.Count to decide whether to show the "all fields added" alert. The doubled "Controls" is a typo. Calling it GetTotalControlsCount says what it returns: a count.

ChangeLanguageOfSearchFieldsDelegate is only used to wrap ChangeLanguageOfComboBox when comboBox.InvokeRequired is true. The delegate is named after search fields, but the method it marshals acts on a combo box, so anyone looking for how the language change is dispatched has to connect two unrelated names. I'll rename it ChangeLanguageOfComboBoxDelegate so the delegate and its target line up. This follows the pattern the other delegates already use, such as FillComboBoxWithConunctionsDelegate, where the name describes the wrapped call. Its signature stays ref ComboBox, so the Invoke call site only needs the constructor name changed.

In GetNumericConjunction the local i holds the mapped value: 0 for Conjunction_NONE, 1 for Conjunction_OR, 2 for Conjunction_AND. The default stays 0 when nothing matches or an exception is caught. Renaming i to numericConjunction makes the switch and the final return read plainly. The mapping, the default and the catch block stay exactly as they are.

Other candidates show up in the same area. FillComboBoxWithConunctionsDelegate and CheckIfSearchFieldIsAlreadyInUseDeleagte have spelling mistakes too. I'll leave them alone for now to keep this change narrow. Renaming them is the same kind of work and can follow separately. I'm also not touching the body of GetTotalControlsCount beyond the self-reference in the Invoke path and the method name in its catch-block log messages. Its counting logic and its int return with a 0 fallback on exception stay unchanged.

Everything I'm renaming is private, so the compiler will catch any reference I miss inside the class. The recursive Invoke in GetTotalControlsCount has to point at the new method and the new delegate type, or it won't build. The two error log lines in that method's catch block hard-code the method name in their text, "AdvanceSearchPresenter->GetTotalControlsControls::". I'll update them to the new name so the logs stay searchable by method. Nothing checks those strings at compile time, so I need to catch them by hand. It's also worth a quick search of the wider project for the old names, in case reflection or string lookups refer to them, though that's probably not the case for private members.

Behaviour shouldn't change, so tests only need to show that it hasn't. Adding criteria until the count in flowLayoutPnl_AdvanceSearch equals the number of search fields should still raise the alert. Calling it from a non-UI thread should still marshal correctly and return the same count. Changing the language from a background thread should still update the combo box through Invoke. For GetNumericConjunction, the NONE, OR and AND inputs should still map to 0, 1 and 2, and an unknown string should still give 0.